The chart-type classes in Cylarel.Chart.CF.ChartTypes have drifted from the project's naming conventions, and that makes them harder to read and maintain. Constructor parameters and their XML doc tags carry the misspelling "aoLineSttings". Locals use the "ao" argument prefix as if they were parameters. Some leftover locals are never used. Other names are vague, such as XValue, iBlobSize and aiSeriesCounter. Please clean up the naming across the chart types so that prefixes match each variable's role and the doc comments match the parameters. Rendering behaviour must not change at all.

In ScatterXYChart the constructor takes a parameter spelled aoLineSttings. It passes it to the base class, and its param doc tag repeats the typo. Inside the drawing code, the per-series list copied from m_oSegments[i].Values is called aoSegments. The "ao" prefix marks arguments in this codebase, but this is a local, so it should be loSegments. DrawLines also declares loCount from aoCurve.Count and never reads it.

The same typo appears in AreaChart, StepLineChart and the BaseLineChart constructor, which stores the value into m_oLineSettings. I rename it in all four places together, including the doc tags, so the names stay consistent. The rename can break callers, because C# lets these constructor arguments be passed by name. I should still search the project for named-argument uses just to be sure. In AreaChart's DrawLines, loCount is actually used as the loop bound, so I inline aoCurve.Count there instead of just deleting it. In the shared base file, XValue becomes curXValue to match curValue. aiSeriesCounter in DrawColumn is a double, so its "ai" prefix is wrong, and afSeriesIndex fits better. In StepLineChart, iBlobSize becomes iMarkerSize.

I'm keeping this to a pure rename. I'm not touching the real difference between ScatterXYChart and AreaChart: the scatter chart joins segments in collection order, while the area chart sorts them by X. The existing comments record those orderings on purpose, so any change there would be behavioural and belongs in its own piece of work. The scatter labelling call passes loSeries as an extra argument and steps by two series per pair. I leave both of these as they are.

There is nothing new to test, because output should be identical. A build proves the renames are complete and no reference to an old name is left. Rendering tests, or a comparison of images before and after for scatter, area, step-line and column charts, would confirm nothing shifted. That includes pairs with NaN values, which should still break the line, and the order of scatter points.